Files received from another PC are saved under the data path taken from settings, not under the data directory the app is running with. They should land in the remote folder of that directory, next to the rest of the app's data.

Today the receive path calls StorageTool.Ensure with _app.Settings and builds the destination from _app.Settings.DataPath and StorageTool.Remote. The engineer's premise is that the directory the app actually runs with lives in _app.Options.DataDir. So received files can end up in a folder other than the one the rest of the app uses, whenever the two differ. I am switching both the Ensure call and the path building to _app.Options.DataDir.

Ensure then takes a directory string instead of the settings object. That means its signature changes, and every other caller needs a look. Both Path.Combine calls must use the same base: the first destination and the numbered fallback inside the File.Exists loop. If one stays on the old path, the collision check looks in the wrong folder and could miss an existing file. The naming rule stays as it is: "a.txt" becomes "a (1).txt", and ".cfg" becomes ".cfg (1)". A test should set a data directory and check three things. A received file lands in its remote subfolder. The folder is created when it is missing. A second file with the same name gets the numbered name in that same folder.